The test suite repeats two helpers in many classes. One types a value into a form's text box and then leaves it. The other renders one of a form's Paint handlers onto a bitmap. The copies have drifted apart, and one of them hardcodes the handler name. I want one shared version of each so that test classes stop copying them.

Today SpellTests, ItemTests, FormationTests and EnemyTests each have their own private Type. Each copy sets TextBox.Text and then calls OnLeave through CallPrivate, and the copies are identical. Paint is duplicated in ViewerTests, MainTests and DialogueTests. The MainTests copy is typed to Main. The DialogueTests copy takes no handler argument and always calls "PaintDialogues". The Friend module Helpers already holds Ctl, CallPrivate and Tagged, so these two helpers belong there too, as Type(Form, String, String) and Paint(Form, String, Integer, Integer).

Taking Form instead of Main still accepts the MainTests form. Making the handler a parameter means the DialogueTests call sites have to pass "PaintDialogues" explicitly. I keep the shared Paint's behaviour the same as before. It draws onto a new bitmap of the given size, passes a PaintEventArgs whose clip rectangle covers the whole bitmap, and disposes the Graphics before returning. Once the helpers are shared, the private copies must be deleted, or they will shadow the module versions. The existing pixel and text assertions should pass unchanged, which shows the shared helpers behave like the old copies.